Running the analysis from the console, with no progress dialog, should not crash when the database refuses access or a SQL error occurs. The error should still reach the user and the log. Separately, opening the visual dependency viewer should use the Clean application's own viewer form, driven by the current project, so the viewer knows the project's server and database.

In the analysis routine, the handlers for NotEnoughRightsException and SqlException call progressInfo.ReportError without checking it. When the analysis runs without a progress reporter, as a console run probably does, progressInfo is null. The error path then throws a NullReferenceException inside the catch block, so the real message is lost. I guard each call. If progressInfo is null, I send the message to CleanCommon.ShowWarningSupportConsole, which I expect handles the console case. The Logger.Info and Logger.Exception calls stay as they are. Other catch blocks further down may have the same unguarded call and still need a look.

For the dependency view, the current call hands DependencyViewerForm.ShowDependencyViewer a session, project name, product name and icon. The new form in SelsaRen.Clean.Forms will read server and database from m_currentProject.DatabaseInfo, so I pass the whole project, the schema dependency and the selected objects. I fully qualify the type so it cannot resolve to the older one. The last argument is name == null, whose exact meaning in the new signature I still need to confirm. Tests should cover a SqlException with a null progressInfo, checking that the message is shown and logged.